The network callback helpers for connecting to the game server are spelled "Connetct" instead of "Connect": the error handler, the success handler and the factory that builds the connect invoke element. The typo makes the API awkward to find and search for, and it spreads to every caller. These public methods should be spelled correctly everywhere they are used, with no change in behaviour.

Right now NetInvokeFunc exposes ConnetctGameServiceError, ConnetctGameServiceCompleted and GetConnetctGameServiceInvokeElement. The error handler queues work onto the Unity thread. The completed handler tells TcpSocketManager the connection is complete and sends the login handshake. The factory builds a TcpSocketInvokeElement and subscribes both handlers to it. The reconnect path inside this class also uses the error handler, both when RetryReconnect fails and as the OnSocketError handler of the reconnect element. The problem is only the name. I will fix it by renaming the methods outright instead of adding correctly spelled wrappers. Wrappers would keep the typo alive and leave two names for the same callback.

Because these are public static methods, every caller has to change too. That includes the game state setup that hooks the error handler onto the receive invoke element, the login UI that asks for the connect invoke element before calling ConnectServer, and the receive and reconnect classes that call the error handler when reconnecting fails or a socket error comes in. Other callers may exist, and any string or reflection lookups by name still need a look, since the compiler will not catch those. ReconnetctGameServiceCompleted and GetReconnetctGameServiceInvokeElement have the same misspelling, but I am keeping this change to the Connect helpers. Behaviour does not change, so the main check is that the project builds cleanly. Any test should still see the handshake go out on connect completion, and socket errors should still reach the error handler.